Loading a saved autoguider calibration file quietly replaces the RA and Dec guide gains with averages computed from the samples. That throws away gains the user set or tuned on purpose. Loading should still check that each RA and Dec sample line is well-formed and mark the data as loaded. It should leave GuideARK and GuideDCK exactly as they were.

Right now the loading loop splits each line on tabs and maps ARP/ARM to RA and DecP/DecM to Dec. For every sample whose shift is non-zero it adds |pulse / shift| to a running sum. After the loop it writes the mean into this.options.GuideARK and this.options.GuideDCK, provided that axis had any samples. So any manual gain setting is overwritten whenever a file is read, and a file with odd samples can push the gains to surprising values. I'm keeping the read loop and still setting autoguiding.dataloaded = true. I'm dropping the accumulation and the two assignments.

I'm not just deleting the parsing, because the file should still be validated. For each of the four axis tags I parse fields 1 and 2 as doubles and discard the results. A malformed number or a short line then still throws into the existing catch instead of being accepted. That catch's handling probably still deserves a look. One behaviour shifts: a zero shift used to skip the pulse parse, but now both fields are always parsed. Lines with other tags are still ignored. A test should load a valid file and confirm that GuideARK and GuideDCK are unchanged and dataloaded is true. It should also confirm that a bad numeric field in a DecM line still reaches the catch.